Tidy up the fusion popup's result code without changing what it does. The roll variables have meaningless or crude names: `rand` holds the success probability, `dic` holds whether fusion succeeded, and `fuckrnd` decides which card breaks. There are also a few redundant expressions: a level/exp array that is allocated and then immediately replaced, a scale multiplied by one, and a gauge ratio with stacked casts. This makes the success and break logic harder to read and review. The goal is clear names and simpler expressions, with identical odds, gauge values and animations.

The fusion result coroutine works out a success probability and stores it in a float named `rand`. It starts at 0.6, becomes 1 when `GM.fussionN <= 0`, and becomes 0.8 when `!CanReTry`. It then compares `UnityEngine.Random.value` against it to get `dic`. `rand` suggests a random sample, but it is really a threshold. `dic` says nothing. Later, `fuckrnd` picks which card breaks on failure, and the name is unprofessional and tells you nothing. I'll rename these to `successChance`, `success` and `breakHigher`. The comments already describe them that way.

The order of the two `if` checks has to stay exactly as it is. The ad-retry case is checked last, so it overrides the fussionN case, and the comment above says so. I'm keeping `successChance` as a float that starts at 0.6 and is reassigned in place. Folding it into a ternary would make that precedence easier to get wrong. The comparison stays a strict less-than against `Random.value`, so the odds are unchanged.

The smaller cleanups are all equivalent rewrites. `lvexp` is allocated as `new int[2]` and then immediately overwritten by `GM.ReturnLvExp`, so I'll declare it straight from the call. `Vector3.one * 1` is just `Vector3.one`. For the gauge ratio, `newexp * 1f / GM.LvExpToUp(newlv)` still does float division, because the `1f` makes the left side a float before the divide. So the expression without the casts gives the same value, for example 30 against 120 still gives 0.25. I need to keep the `1f` in, or it would become integer division and truncate to zero. I'm not touching the meaning of `breakHigher`. Which of the two branches runs depends only on the boolean, and renaming it doesn't change its 0.5 threshold.

Since the class's member names don't change, I expect nothing outside this method needs updating. These are local variables, but I'll still check that none of the renamed names is used elsewhere in the method. A test, or a manual check, should confirm that success chance resolves to 1, 0.8 and 0.6 in the same cases as before, with the retry case taking priority. It should also confirm that the exp gauge shows a fractional fill rather than zero, and that failures still break either card about half the time.